Every test class that starts a fresh game spells out its own copy of the new-game command sequence: wait, click NewGame, wait for the intro, skip it with Space, wait. Some classes keep it in a private array and others write it inline. If the menu flow or its timings change, every copy has to be found and edited, and a missed one breaks tests in ways that are hard to trace. The test suite should define the new-game start in one place that all test classes share.

In this save test class, a private static NewGame array holds the five commands "wait 1", "click NewGame", "wait 12", "key Space", "wait 3". The same array is copied into HintPuzzleTests, DialogTests and LooksTests. Other places write the sequence inline: the overwrite-save test, the analytics test, and InventoryTests.Start. The Continue array in this file uses the same shape with "click Continue", which shows how easily these sequences drift apart when each file keeps its own.

I'll make one shared public static NewGame on the Play harness, since every test already builds a Play and several call Play.LastLook. That makes Play the natural home, better than InventoryTests or a new helper class. In this file I drop the local array and point the calls in SavedFromThePauseMenuIsBackOnContinue and the two inventory and cupboard save tests at Play.NewGame. Continue, ToKitchen and SaveFromPause stay local, because only this class uses them. In the other test files, the copies become Play.NewGame as well, including where the sequence is chained with Concat.

The shared array has to stay a string[], so it still works with params string[] in Run, with Commands(params string[][]) and with LINQ Concat. Because it is a static array, a test could in principle change its contents and affect other tests. Nothing here writes to it, so a readonly field is enough for now. The commands and their order must stay exactly as they are, since the waits are tuned to the intro. The existing tests are the check: they should pass unchanged once they use the shared sequence.